The solution no longer builds: several classes declare interface implementations that no longer match their interfaces. In this file, the display-options base class maps a currency-symbol accessor pair to the interface and leaves Reset unmapped. Fix the mappings so the project compiles.

Right now ReportOptionsBase binds both x overloads, the String function and the Sub taking a String, to IDisplayOptions.x. Its overridable Reset has an empty body and is not tied to any interface member. The interface has probably dropped x and gained Reset, so both Implements clauses fail. The same kind of mismatch runs through the other files: renamed IReportCustomizeDialog members, RefreshReport moving onto IReportForm, and the stale ICustomizable and IYearEndProcess bindings.

I will map Reset to IDisplayOptions.Reset and drop the clauses on x, but keep x itself. Both overloads still read and write mCurrencySymbol, so any direct caller keeps working. Deleting x would be riskier until I check who uses it. Because Reset stays Overridable, a call made through IDisplayOptions should reach a subclass's override. A test should confirm the build passes and that calling Reset through the interface on a derived instance runs the override.